Under Mono, the form-validation test builds its Panel, TextBox and ErrorProvider on a short-lived probe thread. That thread can become the one WinForms posts background-worker completions to. Once it ends, later tests such as the report's progress window hang. The controls should be created on the tests' own thread.

AssertFormValidationReturns starts a background probe thread. Today that thread builds a Panel, adds a TextBox, creates an ErrorProvider and calls Alpha.Util.Validation.isValidForm, and the probe then finishes. Under Mono, WinForms sends a background worker's completion to whichever thread first created a control. If this test runs first, that thread is the probe, which is gone afterwards, so a later completion never gets delivered. The fix I want is to create the panel, textbox and error provider on the test's own thread before the probe starts. The probe then only calls isValidForm on the panel's Controls and the prepared ErrorProvider, so it still checks that validation returns without blocking.

The same hazard exists in another test. There, the caratula picker is answered inside a separate STA thread. I'll move that onto the test thread too and dispose the timer afterwards. A check worth making: run the validation test before the report test, and confirm the report's progress window still closes.